Multiplayer games mislabel and mis-size teams. Characters should carry the right player names: the host is "Player" and empty seats are filled with "CPU 2", "CPU 3" and so on. When more people join than the chosen room size, the game should grow to the next even player count so teams stay balanced. A timed keeper that was reset should start firing again once its interval has passed.

Today the master-waits test checks that eleven characters appear once the client signals ready, so naming bugs go unnoticed. I want it to assert the full ordered list of names: "Player" first, then "CPU 2" through "CPU 11". To make the joining client itself look like a CPU seat, I have it join as "CPU 1". The scripted "event" command currently takes the first token as the sender, so "event CPU 1 0" would break. The harness needs to treat every token except the last as the name and the last as the event byte. I also add a test that moves the RoomSize slider to 1, creates the room, lets Ann and Bob join, and starts. That is three people in total, and I expect GameManager.MAX_PLAYERS to be 4. I am not sure what a slider value of 1 maps to, so the test pins only the resulting count, not how it is reached.

For the keeper, the current test only checks that Reset clears ShouldExecute and that setting it forces it true. That misses the main point: ShouldExecute must turn true by itself. I sleep 80 ms before asserting, which assumes the configured interval is shorter than that; I should check this, or the test will be flaky. Elsewhere, a lobby test should pin the "Refreshing games..." label while a host-list request is running.